When a test stream asks for a login and no video address has been saved for it, entering the username and password crashes the camera flow instead of showing the test screen. The user should land on the camera test screen and see a message saying the video address is not valid. That way they can go back to the player settings and fix the address.

In the camera view model, credentials are applied only when both username and pwd are non-empty. The code then checks CameraUrl.Length > 8, but when no URL was passed CameraUrl is still null there, so it throws. The existing comment already says so. The Android camera test view has the same problem. In its fast path it calls Model.CameraUrl.StartsWith for "rtsp://" and then for "http://" and "https://", and each of those would throw on a null address. I am guarding both places with null checks, not defaulting CameraUrl to an empty string. That way a missing URL simply falls through to the existing BadUrl branch in the view, which probably produces the "not valid" toast. The model still treats "no address" as a distinct state.

The test extends the existing player-settings flow. It sets AndroidStandIn.MediaPlayerConnects to false so that pressing VideoTestButton routes to CameraAuthViewModel. It then fills in the username and password, confirms with okBtnCommand, and expects ShowCameraTestViewModel with a toast containing "The video address is not valid." Cancelling has to return to RenderVideoPlayerViewModel so the save step afterwards still runs. MediaPlayerConnects is reset to true before confirming so the later steps are not affected.